The month/quarter picker code in this window still uses the old `IDName` type. The shared id-name pair type is being renamed across the project, and the schema models are moving out of the `JSON.Schema` namespace at the same time. This window needs to use the renamed type so the solution builds again. Picking a month or quarter must behave exactly as it does today.

Two places in this window use the pair type. When the date option changes, `objSR.GetMonthFYLst` is called with the company id, the selected option (or 0 when nothing is selected) and `objPref`. Its result is stored in a typed list and bound to `cmbMQY`, with "Name" as the display member. Later, the combo's `ItemsSource` is cast back to an enumerable of that type, filtered on `ID` equal to `iOption`, and the first item's `Name` is split on '-' to build the from-date. Once the shared type is renamed, both the list declaration and the cast stop compiling. They must name the new type, and `GetMonthFYLst` probably already returns it.

I am only retyping these two spots rather than adding an alias or a wrapper, because the members `ID` and `Name` are unchanged and the binding path stays "Name". Nothing else here needs to change. A check should confirm that the combo still fills, that selecting an entry still gives the right from-date, and that the cast does not throw at runtime. I should also search the project for any leftover use of the old type name.